On newer Android versions the NFC scanning screens break: creating the pending intent for foreground dispatch with no mutability flag is rejected, so tag reading fails. Tag scanning must work on current Android releases as well as on older ones.

The activity sets up NFC foreground dispatch in the usual way. It builds an ActionTagDiscovered filter and an intent back to itself with SingleTop, then calls PendingIntent.GetActivity with flags 0 and passes the result to EnableForegroundDispatch. Newer Android versions require every PendingIntent to state whether it is mutable or immutable. A flags value of 0 does neither, so creating the PendingIntent probably throws and scanning never starts. I choose Mutable over Immutable because foreground dispatch has the system fill the discovered tag's extras into this intent before delivering it. An immutable intent would probably arrive without the tag, and the activity would receive nothing to read.

The same pattern appears in the other NFC activities, so each one gets the identical fix. A location activity also builds an empty PendingIntent with flags 0 for RequestSingleUpdate. Giving it a flag is not enough there. I will switch that call to the listener overload on Looper.MainLooper and remove the unused intent. Any remaining PendingIntent creation with 0 still needs a search. A device test should confirm that the activity resumes without an exception and that a scanned tag reaches the activity with its extras.